In the Windows data provider's performance-counter handling, the local variable that holds the context name for grouping entries is called `cxtname`. The abbreviation is cryptic and makes this already dense method harder to read. That matters most in the DiscDrive special cases, where the comments refer to the value by that opaque name. The variable should have a clear, descriptive name, and the comments that mention it should use the same name. Behaviour must not change at all: the same grouping keys, the same attributes and the same output.

The method computes a context name early on. If the counter has no instance name, it uses the category name. If it has one, it uses the instance name. In both branches, the DiscDrive resource type gets an empty string instead, because DiscDrive entries don't use a context. That string is then the key into `entriesByInstance`. Every `AddAttribute` call keys off it: the scaled processor time, process age, processor count, total memory and percent available, and the final attribute for `pci.AttributeName`. The variable is named `cxtname`, which a reader has to decode each time. One comment in the DiscDrive branch ("use the empty cxtname from the previous IF block") repeats the abbreviation, so the comment reads as jargon too.

There is no functional defect here. The need is readability. This method mixes several special cases (DiscDrive, total instances, processor scaling, process ID lookups, memory), and the grouping key is the thread that ties them together. Giving it a plain name like `contextName` makes it obvious that every attribute is grouped by context. It also makes clear why DiscDrive collapses to the empty string. `contextName` follows the camelCase already used by locals such as `processorCount` and `totalPhysMemMB`.

I could also tidy the other oddly named locals nearby, such as `discriminated_type`, `no_value` and `instancename`. I'm keeping this to the one variable on purpose. Renaming several at once makes the change harder to review and mixes concerns. A smaller, purely mechanical rename is easy to verify by eye. I'm also not restructuring the nested if/else that assigns the value, even though the DiscDrive check is repeated in both branches. That would be a logic change and deserves its own review.

The edge cases come down to making the rename complete and exact. Every read and write of the variable inside the method has to change together. Otherwise the code won't compile, or worse, it would refer to some other identifier. That covers the declaration, the four assignments across both branches, the `ContainsKey` check, the dictionary initialisation and each `AddAttribute` call site. I should check with the compiler, or a search, that nothing else in the file shadows or reuses the name `contextName`, such as a field or a parameter. A collision there would silently change which value is used. The comment mentioning the old name must be updated as well, so no stale reference stays behind.

Nothing outside this method should need to change. The variable is local, and the dictionary keys it produces are the same strings as before. Comments elsewhere in the file that might mention `cxtname` are probably worth a quick search. I'll look, but I expect none.

Existing tests of this counter-processing path should pass unchanged, and that is the real check. If coverage is thin, a useful test would pin down the grouping keys. A non-DiscDrive counter without an instance name should be grouped under its category name. One with an instance name should be grouped under that instance name. DiscDrive counters should be grouped under the empty string, including total instances. The attributes attached to each group, such as processor count and memory figures, should stay the same.